The balance-engine submit URL code no longer builds, because the machine-capabilities helper now reports the current OS with a different enum type. It should build again and still fill the @PLATFORM@ placeholder with "windows" on Windows and "macos" otherwise, so submissions keep their platform tag.

Today the URL builder in BalanceEngine compares MachineCapabilities.CurrentOS with MachineOS.Windows. CurrentOS now returns an OSPlatform value with the members WINDOWS, MACOSX and LINUX. The comparison is therefore against the wrong type and no longer compiles. The fix is to compare against OSPlatform.WINDOWS and keep the rest of the expression as it is: not equal to Windows gives "macos", otherwise "windows".

I keep the inequality test against Windows rather than switching to an explicit MACOSX check, so every OS other than Windows produces the same string it did before. A Linux machine also ends up tagged "macos". That mapping should probably get its own look later, but it is outside this fix.

Any other place that still uses the old enum name needs a search, since it would fail in the same way. A test should check that @PLATFORM@ becomes "windows" when the operating system string contains "Windows", and "macos" when it contains "Mac" or "Darwin".